When no document is loaded, the font panel's edit buttons should simply do nothing and leave the window fully usable. Today, cancelling a font or colour dialog leaves the editor's timer stopped, and closing the window does not free its timer and cursor.

The test DeleteKeepsLastFont calls InstallNew right after building the window, so the no-document path is never tried. It also never shows the window, and PerformClick on a button that is not visible is probably ignored, so clicks in that test may not reach the handlers at all. Nearby code has matching flaws. When the font or colour dialog is cancelled, the handler returns after MyTimer has been disabled and never turns it back on. Close only disables MyTimer and leaves it and MyBeamCursor undisposed. I will restart the timer on each cancel path and dispose both objects in Close.

I will extend the existing test rather than add a new one. It should show the window and pump messages with DoEvents so the clicks really run. Before InstallNew it should click ButtonArray[1] and ButtonArray[4], which must do nothing without a document. After InstallNew it should check that buttons 1 and 2 are enabled, then delete once and confirm FontCount stays at 1. Finally it should close the window so the new disposal path runs.